The Twitter event handlers on the share-photo button take a parameter with the generic name `obj`, which says nothing about what the event delivers. They should be named for what they carry (the logged-in username, the request's result), so the code reads clearly and is easier to maintain.

In CZSharePhotoButton, HandleTwitterManagerloginSucceededEvent takes a string called `obj` and HandleTwitterManagerRequestDidFinishEvent takes an object called `obj`. Both begin by checking `sharingToTwitter`. From the rest of each body that I can see, neither handler uses its parameter. Still, the name tells a reader nothing. I'm fairly sure the string on a login-succeeded event is the username, and the request-finished payload is the request's result. So I'll rename them to `username` and `result`. The same kind of cleanup is happening across the project: dropping temporaries, removing casts, replacing magic numbers.

A rename is the least risky option. Changing the parameter types or the handler names would break their subscriptions to the TwitterManager events, so both stay as they are. C# delegate binding ignores parameter names, so no subscribers need to change. If a parameter is used anywhere further down a body, every use must be renamed too, and the compiler will catch any I miss. No behaviour changes, so a build that succeeds is the check.